When a scripted tap or click runs a button's handler and that handler throws, the exception escapes the command and brings down the whole test run. The engine would log the error and keep playing. Scripted play should behave the same way: the error is reported, the frame still advances, and the run goes on.

The click command in Commands first returns early if the target is disabled. Otherwise it looks for an Nbutton, then an NSelectButton, then an NChangeButton, and falls back to NSlideButton, calling that component's click handler. It then runs Frames(1) and returns an empty string. Nothing catches an exception thrown by the handler, so it unwinds straight out of the command. Other changes in this batch probably remove some such throws, for example the guard against a null user name in NetWorkController.

I'll put the whole dispatch chain inside a try block. The catch writes "[Exception] " plus the exception to the console, so the error shows up in the captured log the same way the engine reports it. Frames(1) and the empty return stay after the block, so a failed click still advances one frame. The fallback to NSlideButton is kept as it is. If none of the four components is present, it throws a NullReferenceException, which is now logged rather than fatal. A test should check that a throwing handler produces the log line and that play continues.